The localisation table needs test coverage. When it is loaded for a given language, each key should resolve to that language's column. A row with no entry for that language should give nothing, not a neighbouring column's text. Asking for a language the table lacks should report failure. Stale or wrong strings would otherwise ship silently.

Lang.Init takes a language name and tab-separated text. The header row names the columns (KEY, English, Korean), and each following row holds a key and its translations. Lang.Get looks up a key. A short row is the risky case. If the parser indexes cells by position without checking how many a row actually has, a row that stops after English could throw, or it could return the English text when Korean is wanted. I want Get to return null for such a key so missing translations stay visible. An unknown language like French should make Init return false rather than quietly picking a column.

I'm adding a focused test in ScriptTests next to the existing ones. It pins down three things: a present Korean entry comes back exactly, a short row yields null, and an unknown language fails Init. Whether Init currently behaves this way still needs a look, and any fix to it would follow.